The chain-of-command dispatch helpers in the Banqup list-documents response class, for parmDocuments, parmTotalElements, parmPageSize and parmCurrentPage, each copy the recursion-depth stack into a throwaway local before moving the depth forward. The copy does nothing and makes an already dense block harder to read. I want the depth advanced directly on the stack that was looked up, with each accessor behaving exactly as it does now. The same cleanup is going across the other CoC helper classes, and this file should match them.

In each of the four accessor dispatchers, once the code finds that the wrapper at currentDepth applies, it picks the delegate, copies instance and arg0 into target and arg1, and assigns recursionDepths to a local, recursionDepthsTemp. It then pops and pushes currentDepth + 1 through that local before calling dele(target, arg1). Stack<int> is a reference type, so recursionDepthsTemp is the same object as recursionDepths. The Pop and Push already act on the shared stack, and the alias only adds noise.

The fix is to drop the alias and call Pop and Push on recursionDepths directly. I am leaving the target and arg1 copies alone, even though they are just as redundant. That keeps the edit narrow and matches how the sibling helpers are being treated. Some of those helpers keep their p0/p1-style copies while the stack aliases go. I am not touching the wrapper-selection logic, the currentDepth bounds checks, or the fallback to the core method. The order also stays the same: the depth is advanced before the delegate is invoked, which the nested call relies on to reach the next wrapper.

There is no real edge case, because the alias could never be null or differ from recursionDepths. Any null check on recursionDepths happens before this point and is unaffected. The other CoC helper classes get the same treatment; a few are already done and the rest still need a look. A test should check that, with two wrappers registered for one accessor, each runs once in order and then the core method runs, and that the depth stack holds the same value after the call as before the change.